Several exchange connection paths contain casts that do nothing useful. Examples are converting the leverage value into a type it probably already has, and routing elapsed milliseconds through an intermediate integer before storing them as ping. This clutters the code and hides the real types. It should read cleanly without changing behaviour.

In the OKX leverage handler, the response leverage is explicitly cast to decimal before being compared with bounds.MaxLeverage in Math.Min. The same value is passed uncast to LeverageChangedMessage a few lines later, so response.Leverage is probably already a nullable decimal and the cast is redundant. I should confirm its declared type. If it is decimal, dropping the cast leaves the Math.Min overload and the stored, capped value unchanged. If it were double, removing the cast would break compilation, so the build itself would catch that.

The Bybit order-placement paths are similar. They convert stopWatch.ElapsedMilliseconds, a long, to int and then to uint for order.Ping, in the success, both catch and finally branches of both partial class files. Converting directly to uint gives the same result for any realistic round-trip time. I am cleaning every occurrence together so the branches stay consistent. No new test is needed beyond existing coverage of leverage capping and ping recording.